BlobManager is being reduced to a simpler constructor that takes only a connection string and a container name; the optional switches such as useSubdirectories and overWriteContent are going away. The document vector processor still passes useSubdirectories: false in two places, so it must keep working with the simpler form. Document vectorizing and tenant reset should behave exactly as before.

In the document vector processor, BlobManager is built twice with the AI assets connection string, a container and useSubdirectories: false. The first is in the per-document path, which works out the file type from BlobAbsolutePath. The second is in ResetTenantDocument, which loops over the container's blobs with a continuation token and queues each one again. ProfileStorage likewise passes overWriteContent: true. Since those switches are probably leaving BlobManager, these calls have to drop the named arguments. I would rather update the callers than keep a compatibility overload, because an overload would leave behaviour-changing knobs that nothing should be setting any more.

The risk is behavioural. If BlobManager's remaining behaviour is hierarchical paths rather than the flat layout that false asked for, the processor could resolve names differently. It could also list a different set of blobs during reset. I still need to check that the simplified BlobManager keeps flat, full blob names, and that uploads still overwrite as ProfileStorage expects. Other callers that pass either argument need the same edit. A test should show that both listing a container that holds nested-looking names and reading a blob by its full path return the same names as before.